When a monster is hit while casting and the stagger is longer than the cast, the stagger is cut short the moment the cast finishes. The monster drops straight back to moving. The full stagger should play out, with the block animation and paralysis kept until it expires.

In StopCasting, the first thing done is to zero _blocking, the remaining stagger time. Then the magic shield cleanup for MagicShield spells runs. So ending a cast also wipes out any stagger that damage started during that cast. That looks like a slip: the method is about ending the cast, so it should clear _casting, the cast's own timer. I'll change that single assignment instead of adding a guard that keeps the larger of the two timers. A guard like that would leave the wrong field still being reset. Anything that really needs to end a stagger early should do so on its own. I still need to check that no other caller of StopCasting relies on it to clear _blocking.

The test extends the existing spell-interruption case. It sets king.BlockingTime to 1f, casts, and deals Fireball damage. After 0.6f, the block clip and _paralyzed should both still hold. After another 0.5f, the move clip should be back, showing the stagger still ends when its time is up.